Stepping and return-value reporting only skip methods that carry the debugger-hidden attribute. Hosts need a way to mark further methods as hidden, so stepping passes over them and their return values stay out of view. Checks should work from a frame's method metadata.

Today this helper class has GetMethodInfo, which resolves an ICorDebugFunction to a MethodSpecification through the session's module metadata and yields null when that metadata cannot be read. Steppers and return-value code probably decide hiddenness from the attribute alone. The planned provider interface takes an IMetadataMethod, so each caller has to get from a frame to its metadata method. Without a shared helper, every call site would repeat the same chain: a null frame check, GetFunctionSafe, GetMethodInfo, then .Method.

So I am adding GetMetadataMethod(session, frame). It returns null when there is no frame, when the frame has no function, or when the module's metadata cannot be read, and callers treat null as "not hidden". It builds on GetMethodInfo instead of reading the metadata again.

The steppers and the return-value collection still need wiring to consult the provider, and how a host registers one still needs a look. Tests should cover the null cases and check that a method the provider flags gets stepped over like an attributed one.